When the character reverses on the ground while the animator is in the grounded sling state, the reverse flag drops at once, so the reverse never holds. The reverse should stay on for as long as the animator is in the grounded sling, reverse sling, or the transitions between them.

The guard that clears isReversing compares the current state's nameHash against A_G_ReverseSling. It compares the transition's nameHash against the two transitions, T_G_Sling_TO_G_Reverse and T_G_Reverse_TO_G_Sling. The last clause, though, compares the transition hash against A_G_Sling, which is a state. A transition hash never equals a state hash, so that clause is always true. While the animator sits in the grounded sling with no transition running, the other clauses are true too, and isReversing goes false right away. That is why the "Reverse" bool never holds there.

The fix is to read that last clause from GetCurrentAnimatorStateInfo(0), the same way the A_G_ReverseSling check does. I keep the other clauses as they are, so reversing still ends once the animator leaves all four. A test should put the animator in Grounded.SlingGrounded and swipe behind the character's facing. It should check that Reverse is true, then play Grounded.Idle, wait, and check that Reverse goes false.